GetCodeTable drops and recreates one shared stored procedure name on every call and then calls it. When two requests run at the same time, one can drop or replace the procedure while the other is still creating or calling it, so lookups of a person's code captions can fail or mix up. Concurrent requests must each get their own correct code table.

Right now the SQL batch in GetCodeTable runs DROP PROCEDURE IF EXISTS PROCEDURE_Temp, then CREATE PROCEDURE PROCEDURE_Temp with the body that splits each comma-separated code field through Common_split into temp_split and joins the captions with a full-width comma, then CALL PROCEDURE_Temp(). That name is fixed and database-wide, so two concurrent calls race. Request B's DROP can hit between A's CREATE and CALL, and A then fails with a missing procedure. Or B's CREATE collides with A's and errors because the procedure already exists. Both bodies are built from different personid values, so a swap also gives the wrong person's data. Rewriting the procedure body as plain SQL would be the bigger fix. The smallest dependable change is to give each call its own name: "PROCEDURE_Temp_" plus Guid.NewGuid().ToString("N"). The N format has no hyphens, so the name stays a valid bare identifier.

The leading DROP IF EXISTS can stay as a harmless guard. A DROP after the CALL keeps unique procedures from piling up. If the CALL throws, that trailing DROP probably won't run and an orphan is left behind. I accept that for now. temp_split also needs a look, since it may be a shared table that still races. A test should run GetCodeTable in parallel for different personid values and confirm each codeTable matches its own person. It should also confirm no PROCEDURE_Temp_ procedures remain after successful calls.